In MapWindowLoader.OnDragFinished, the local that holds the vertical scroll offset is named curX. The comment even has to explain that y is used "despite the name." Rename it so it matches the axis it reads and readers aren't misled. Behaviour must stay exactly the same.

OnDragFinished takes the absolute localPosition.y of _mapGrid and divides it by BallGameDefine.MapSpace. That gives a scroll offset in map spacings, and it is stored in curX. From it the method derives centerArea as the rounded value plus one. It sets start and end one area either side of the center, then widens the window toward the side the view leans. The name is simply wrong, because the grid scrolls vertically. A comment currently has to make up for it, and the worked example in the other comment repeats the misleading name.

I'll rename the local to curY in the assignment, the rounding and both comparisons. I'll also update the example comment and drop the "despite the name" apology. This is purely a rename, so the arithmetic and the strict greater-than and less-than checks against curY + 1 stay the same. When the offset is exactly a whole number, neither branch fires, as before. There is nothing new to test. If existing tests cover area window selection, they should pass unchanged.